The top-up popup that opens from the news screen has no test at all. It is the main way players add money, so a break in it can ship without anyone noticing. I want one test that goes through it from start to end. It should check that the popup opens on the card form and can switch to the exchange-rate view and back. It should check that an empty serial and code are refused with a message, and that a filled-in card is sent and reported as successful. It should also cover gift codes and the VIP achievement popup that the server can push.

The news test class already drives the screen through its controller, for example in ExpLevelOpensFromTheNews. I can open the popup the same way with news.onClickNapTien and let a short run settle it. It appears as pf_napthe(Clone) under TinTuc, with viewNapThe and its Mobi child present. viewTyGia and PopupArchiveVip should not be active yet, so I assert they are null first. That pins the fact that they only appear on demand. After clickTyGia, the card view must be inactive and viewTyGia must be active. clickNapThe then returns to the card form.

For the card form I click the send button at child 3 once through Commands.Click, so the button wiring gets exercised. The empty-field check itself goes through client.MessageAfter on SendNapThe and expects "Hãy nhập Serial và Mã thẻ". Next I fill the two UIInputs at children 0 and 1 and call SendNapThe directly. I wait until goNapThanhCong is active and lbNapThanhCong reads "Nạp thẻ thành công 50,000 V". I also check that the server log has a GBVCharging request carrying "\"3\":\"VNP\"". That value is probably the network the popup has selected by default, but the test should pin it either way.

For the gift code I note the log count first and call clickMua1 before switching to clickGiftCode. Then I set tfGiftCode to a code and expect the congratulation message from sendGiftCode. Only the log entries after the saved count are checked, and none of them may reach IAPPlugin. That keeps earlier traffic out of the assertion and makes sure neither the buy step nor the gift code goes to the in-app purchase plugin. Last, PopupArchiveVip must be inactive until the server sends a GBVCharging message with cmd 303, and then it must become active. Every Runtime.RunUntil wait has a bound, so a broken reply fails the test instead of hanging it.